Three hyperlink columns in the grid (parts, open documents and all documents) show up blank whenever the bound cell has no value. Users cannot tell the links are there or what they do. Each of these cells should show a readable caption, "Parts", "Open Documents" or "All Documents", so the link is visible and can be clicked.

Right now repositoryItemHyperLinkEdit12, 13 and 15 are built as plain RepositoryItemHyperLinkEdit instances. Each gets its own OpenLink handler. Nothing tells the editor what to draw when the cell value is empty. These columns are probably action links rather than data: the OpenLink handlers do the real work, and the cell value itself is likely null. So the cells render empty, and the handlers are hard to reach because nothing on screen invites a click.

The smallest fix is to set NullText on each editor when I construct it. I'll use an object initializer so it sits next to the existing creation and handler wiring. Another option is filling the underlying data with caption strings, but that touches the data source for something that is only display. NullText leaves the value and the OpenLink handlers as they are. repositoryItemHyperLinkEdit7 and 10 stay unchanged. One thing still needs a look: if any of these columns sometimes holds a real value, that value shows instead of the caption. A check should confirm that empty cells in each column show their caption and that clicking still fires the matching handler.